When a dropdown closes while older dropdown blockers are still on the UI canvas and a panel has been opened on top of them, the cleanup removes the wrong objects. It takes the newest children, including the open panel, and leaves the leftover blockers behind. Only the blockers should be removed, and the panel should stay open.

RemoveExtraBlockers walks the last few children of the first canvas child in the uiController. The inner loop runs from the last index while i > childCount - 5. On every pass it destroys the child at childCount - 1 and decrements count, without checking what that child is. Destroy is deferred until the end of the frame, so childCount does not change inside the loop. If a panel sits above the blockers, the code hits the panel on every pass, the blockers survive, and the panel is lost.

I will index by i and destroy a child only when its name is "Blocker", decrementing count only in that case. Matching by name is the check the code already suggests. Tracking blocker references would mean more bookkeeping than this needs. One thing still needs a look: the outer while loop now relies on count matching the number of blockers that actually sit among those last children. I need to confirm how count is computed earlier. The test should put two "Blocker" objects and then a "Panel" under the canvas, call RemoveExtraBlockers, run one frame, and assert that both blockers are gone and the panel remains.